The account tests log in by calling the login screen's review method directly, not by pressing the login button the way a player does. That means nothing checks whether the login button is actually connected to the login logic in the OnboardingLoginSignUp scene. A missing or broken hookup could go unnoticed. The tests should drive login through the button itself, so that a regression in the button's wiring makes them fail.

Today the login helper near the top of AccountTests, and three other places in the file, type an email, a password or both with Type() and then call screen.ReviewUsersToLogin() directly. That runs the login logic itself, but it skips the one step a user actually takes: tapping buttonLogin. Other controls on this screen are already exercised through their components. The scene's wiring table in the Scenes class maps paths such as contInputFieldsLogin/contTextForgetPassword to TouchRecoverPassword. buttonLogin has no entry there, so nothing declares or checks that it leads to ReviewUsersToLogin.

I'm going to add ("OnboardingLoginSignUp", "buttonLogin", "ReviewUsersToLogin") to that table. Then each direct call becomes screen.buttonLogin.GetComponent<Button>().Tap(). One option would be to keep the direct calls and add a single separate test for the button. Changing every call site is better, because then every login path, including the unique-account flow and the expired-license refusal, also proves the button dispatches correctly. The waits that follow stay the same. These are Run.Until on the scene becoming "Main", and on the user's email and the msg_expires_license message. A tap should lead to the same asynchronous replies the direct call produced.

One thing still needs a look. Tap() should invoke the button's onClick the same way the old direct call ran the method. If the button were non-interactable at that moment, probably because of input validation after ReviewPassword, the tests would now stall in Run.Until. That failure would be the point, but it could also show up as a timeout, not a clear assertion. What the tests pin down is that tapping the login button completes each login path.